Every time a program slot's look is refreshed, MainForm builds fresh Font objects for the slot's radio button, name label and status label, even when the bold or italic style is already right. Run buttons get the same treatment on every layout pass. In a long session with frequent refreshes this keeps allocating GDI font handles for no visible effect. Repeated refreshes should leave fonts alone unless the style or size actually needs to change.

Right now the slot styling code in MainForm always assigns new Font instances to radio, nameLabel and statusLabel. It picks Bold or Regular from isSelected, and the status label adds Italic when IsProgramTestSlot marks the slot as special. Nothing compares against the font the control already has. Each call therefore allocates three Font objects, and the old ones are left for the finalizer. Because these refreshes probably run often, the handle churn builds up. I want to work out the target style once: a selectedStyle shared by the radio and name label, and a statusStyle that is the italic variant for special slots or else selectedStyle. Then I only create a new Font when the current Font.Style differs. I keep the existing choice of deriving from the control's current font with new Font(font, style), so family and size are unchanged. Explicitly disposing the old font would be tricky, because a control may still be inheriting its parent's font, so I'm not doing that. The ForeColor assignments don't allocate anything and stay as they are.

The run-button layout has the same problem with its 8-point font, so it gets a matching guard on Font.Size. A test should check that a second refresh with unchanged selection and special state returns the same Font instances. It should also check that toggling selection still switches between bold and regular correctly, including bold italic on special slots.